The test file that covers both DocuWare method classes brings them in through two-letter aliases, NM and ST. "ST" does not make clear that it refers to the Stapler flavour of DWMethods in LorriTo.REST.DocuWareMethods. The two aliases also look alike, so while reading the connection and search tests it is easy to lose track of which implementation a call goes to. I want the aliases renamed so each one clearly says which method class it stands for. Test behaviour and assertions must not change. This is a readability cleanup only.

The test file imports two classes that share the simple name DWMethods. One is in LorriTo.REST.NM.DWMethods and the other is in LorriTo.REST.DocuWareMethods. The using directives alias them as NM and ST. The connection tests call ST.connectToDocuWare and NM.connectToDocuWare with good and bad passwords and check that a bad login throws an Exception whose inner HttpClientRequestException carries HttpStatusCode.Unauthorized. The search test uses NM.connectToDocuWare, NM.getDialogFromId and NM.ConvertExpressionConditions. Because the two aliases are so short and so similar, nothing in the test bodies tells a reader which class is being exercised, and "ST" has no obvious meaning.

I will rename the aliases to NMMethods and StaplerMethods. Each name says which implementation it points to, and the "Methods" suffix marks it as a type alias rather than a local variable or a namespace. I could drop the aliases and write fully qualified names at each call site, but both classes are named DWMethods, so the calls would get long and the repeated class name would still be confusing. Another option is a static using for one of the classes, but connectToDocuWare exists on both and the unqualified calls would then clash. Renamed aliases avoid both problems.

The work is mechanical. I change the two using directives and then every call that goes through the old aliases: the ST calls in the first connection test, the NM calls in the second connection test, and the three NM calls in the search test setup. Later parts of the search test may also use NM. The compiler will report any missed reference, because the old alias names stop resolving once the directives change. I keep each call's arguments exactly as they are, including the organisation argument, which is "Org" in some calls and empty in others. Those values are what the tests depend on.

No new test is needed, since behaviour does not change. The existing assertions must still pass unchanged. The Org name must come back from Organizations.Single(), and a wrong password must produce Unauthorized for both the Stapler and NM versions of connectToDocuWare. If the project builds and these tests stay green, the rename is correct.